The material card's bending strength field shows blank for steels that have no bending strength of their own, such as the A36 "I-beam". The checks, though, use the yield strength in that case. The card should show the strength the checks actually use. That means the yield strength for bending, and for negative bending the bending strength falling back to yield. Users then see real numbers instead of an empty field that hides the value being applied.

Right now the material card fills bendingStrengthInput only when material.bendingStrength is set, and negativeBendingStrengthInput only when negativeBendingStrength is set. Otherwise both show empty(). For A36 that hides what the checks take. I'll fill bending with bendingStrength, falling back to yieldStrength. For negative bending the order is negativeBendingStrength, then bendingStrength, then yieldStrength. This only changes what is displayed. The model stays untouched, so a library steel isn't suddenly given an explicit bending strength it never had. The existing comment says the bending strength counts as overridden only when the user types it, and that distinction needs to survive. The shear field keeps its plain behaviour with no fallback, because I'm not sure what shear value the checks would take.

That breaks the existing test, which clicks the bending field on the I-beam because it was the empty, unit-less strength. The bending field is now prefilled, so the test moves to shearStrengthInput, which is still empty for A36. It should check that typing 3 there is stored in the user's pressure unit on material.shearStrength. The same test should also assert that the bending field's computed value equals yieldStrength, within 2 decimals.